The cell-type view model, which draws dropdown/list-style cells for rendering and PDF export, takes its fallback cell format and its text and fill colours from a process-wide application object instead of the workbook being rendered. So a workbook with its own Normal style or theme colours can have these cells drawn with another workbook's font size or colours. Default formatting and colour resolution should come from the workbook that owns the cell, as the other view-model and PDF code now does, so output matches the workbook's own styles.

Today, when the cell's own format `base.X` is null, the view model falls back to `ExcelApplication.bw_.bh(0)`. It derives `fontSize` from that format as its size minus one. Every colour it turns into a brush goes through `ExcelApplication.bw_.ag(...)`. That covers the text foreground wrapped in `ApplyBlackAndWhite`, the selected foreground and background in the `isExist` branch, and the background fill for the `HitTestEnabled.Identifier == "13"` case. `bw_` is one shared instance on `ExcelApplication`, so the result does not depend on which workbook is being rendered. It is probably also tied to whatever state that shared object holds at that moment. That is the source of the wrong fonts or colours.

The view model already has `Workbook.Book`. The nearby view-model code reads the default style through `Workbook.GetDefinedStyle(0)` and its `Font`, and reads `Font.Size` instead of an opaque field. I'll route the fallback format through `Workbook.Book.GetDefinedStyle(0)` and the colour conversions through the book's colour-to-brush resolver, `Workbook.Book.GetFontInfo(...)`. The name is unclear, so I'll check that it takes the same colour input as `ag` and returns the same kind of brush. `BackgroundFill` and `Foreground` must accept it unchanged. A cleaner name for that helper could come later, but renaming it isn't needed to fix the behaviour.

Edge cases. The null-`X` fallback result is still used as a mutable `_cellFormat`, so I need to confirm `GetDefinedStyle(0)` returns something safe to hold here, or that the shared style isn't changed afterwards. When `X` is non-null, the path is still `Clone()`. The `isExist` block keeps its empty catch, so any failure in the new lookup there is still swallowed. If the first lookup fails, the text keeps the earlier black-and-white-adjusted font colour, and in either case no selection fill is added. `Workbook.Book` must be non-null wherever these methods run. I'll check that for print and PDF contexts too.

A test should render a list-type cell from two workbooks with different Normal-style font sizes and theme colours. It should check that the text size and foreground come from each workbook's own styles, not from whichever workbook was loaded earlier. It should also cover the selected-item foreground and background colours, and the identifier "13" fill. Finally, a cell with no explicit format should take its size, minus one, from its own workbook's default style.